A schematic we qualify is generated from a design, but nothing captures the exact production input it came from. What is missing is the frozen design, the explicitly bound postprocess context, the symbol definitions the compiler embedded, the timestamp and the seed. Without a sealed capture, the qualified output can't be tied to a stable, reproducible input. An embedded symbol payload that differs from what the compiler used, or a later edit to the live design, can also go unnoticed. We need a sealed production input that refuses mismatched or missing payloads and non-canonical timestamps, and that reports when it has gone stale.

Today the qualified-evidence tests cover only the output side. They check that a bundle's output byte-set hash changes when the bytes change. Nothing covers how the input is captured. SchematicCompiler.PrepareAsync already produces prepared assets, each with evidence, a FullLibId and a DefinitionPayload. A caller can also build a SchematicPostprocessContextSnapshot by hand with ExplicitlyBound binding. What's lacking is a step that takes the design, the context, the symbol payloads, an instant and a seed, and seals them into one input with a stable identity.

The need comes from reproducibility. If the payloads handed to that step aren't byte-for-byte the definitions the compiler embedded, the sealed input is lying about its source. So the preparation has to cross-check the payloads against the asset evidence already in the context. A hash mismatch gets its own issue code, and so does a roster mismatch, where entries are missing or extra. The instant also has to be canonical. A non-UTC offset should be refused as a determinism problem rather than quietly normalised, because two offsets for the same moment would otherwise give two identities. I'd rather return a result that carries issues and has an IsReady flag than throw. That way callers can report every problem at once. RequireInput is for the happy path.

Staleness is a separate concern from validity. The sealed input should keep a reference to the live design and compare it with the frozen snapshot. Editing a pin net after capture should then flip IsSourceCurrent to false. The stable identity is not meant to move at all: two preparations with the same arguments must produce the same StableIdentity.

The planning side is touched elsewhere. SchematicCompilerPreparation currently expects the composition request to carry PlanDeclarationAuthorityClass.CallerCandidate with evaluation coverage Absent. For a compatibility-seeded production input, the request should be a Foundation authority with PlanIntegrityOnly coverage, using the plan-execution enums. That guard has to change so prepared inputs line up with what the compiler accepts. The sealed input should expose a single "compatibility" planning seed.

For the test I'll use the real KiCad Device library, via a temporary sym-lib-table pointing at the Debian symbols directory. Faking a symbol would not prove the payloads are the real embedded ones. The design is a two-resistor divider using Device:R. The test pins down several things. The asset roster is exactly Device:R. There is one compatibility seed. The input starts current, and preparing twice gives the same identity. A payload with a space added after the lib id gives AssetPayloadHashMismatch, and IsReady is false. An empty payload list gives AssetPayloadRosterMismatch. Shifting the instant to a +1h offset gives DeterminismInvalid. Finally, after changing R1's pin 2 net to OUT, IsSourceCurrent becomes false.

There are a few edge cases to watch. The test asserts that the symbols directory exists, with a message pointing at the CI setup, so a missing install fails loudly instead of passing vacuously. The temp project directory is deleted in a finally block. The altered-payload case uses an ordinal replace that adds a trailing space to the lib id text, so only the hash differs and the roster still matches. That keeps the two issue codes distinguishable.